In the mini-game screen, each chest object is itself a button, so an already open chest can still be clicked. Clicking it calls the open action again and can spend another key. Only a closed chest should respond to clicks, and the test should show that a second click on an open chest does nothing.

At present, AddMiniGameScreen puts a Button directly on each chest's root object and wires its onClick to chest.OpenChest. That root stays clickable whether the chest is shut or open. The opened state only toggles a child, ChestOpened, which is an IsMiniGameChestOpenVisibility holding the reward header and text. Nothing in this scene setup stops OpenChest from running on an open chest. I'd still need to check what OpenChest itself guards against, but making the click impossible is clearer.

My plan is to add a sibling ChestClosed, also an IsMiniGameChestOpenVisibility with "invert" serialized true, and move the button into it as "OpenChest" + i. The button then exists only while the chest is closed. The alternative is a guard inside OpenChest, but that would leave a live but useless button on screen. The test clicks by name, so it has to target OpenChest1/2/3 instead of Chest1/2/3. It should click OpenChest1 a second time after the first opening and still see 2 keys and a play count of 1. It should also check that, with no keys left, a chest still stays shut.